LeerFactura fails on invoice PDFs where the detail table is followed by a blank line or a text line such as "Vencimiento a 30 dias". The whole file throws and every row already read is lost. Such a line should end the table, keeping the rows before it.

Right now, once a separator has set vPosiciones, every later line without a "------" run is treated as a data row and cut into columns. A blank line or a footer sentence has no numeric expediente, so parsing it throws. As the doc comment says, that aborts the whole file, so a valid invoice yields nothing. I want a data row to also require leading digits: optional whitespace, then a digit, which is where the expediente starts. Any other line then goes to the final branch, which should end the table. I'm not wrapping each row in a try/catch, because that would also hide genuinely bad rows. A check for whitespace alone would miss text lines.

A text line that happens to start with a digit is still parsed. A non-numeric Su_ref still aborts the file, so the doc comment should give that as its example instead of expediente. I need to check that System.Text.RegularExpressions is imported. A test should parse a single data row followed by a blank line and, separately, by a text line. It should assert that exactly one row comes back with the right Expediente and Importe.